Several pieces of the pond design window don't work in the build because their code sits only in source files that are kept out of compilation. Those files also hold weaker duplicates of other members. Today the missing pieces are pond switching from the pond number drop-down, the circular shape choice in the storage grid, redraws when the hydraulic grade line box is ticked, the Back button on the outlets step, selection of the first existing outlet, the edit guard on the outlet input grid, and converting a volume or discharge to a stage or elevation. The best working versions need to be compiled into the window without bringing back the duplicates.

The partial class for PondDesignWindow is split across several files. Some of them, including DetentionPond.xaml.vb, PondDesignWindow.2.2.vb, General_Dialogs.xaml.vb, PondDesignWindow.3.xaml.vb and PondDesignWindow.4.xaml.vb, stay out of the build. The members I need live only in those files, so the compiled window has nothing behind PondNocmb, cmbShape, StructHGCheck.Checked, BackStep1But or OutletsInputGrid.BeginningEdit. It also has no volume-to-stage or discharge-to-elevation helpers and no routine that picks the first existing outlet.

The code itself points to an alternative: put those files back into the build. I won't do that. Each of them also carries poorer copies of members that probably already exist in compiled parts of the class, and including them would bring back duplicate definitions or stale behaviour. I'll copy only the good versions into this file, with a short comment on each naming the file it came from. The excluded files stay out. HydraulicGradeLineOn comes along as well. It is declared in one of the excluded files, and I still need to check that no compiled part of the class declares it.

The two interpolation functions need close reading. GetFSPStageOld scans Acst for pond Rno from row 1 and stops at the first row whose volume is greater than fspvol. It then interpolates between rows X-1 and X and subtracts Ele(0). If no row is greater, the For loop leaves X at PondPts+1. The clamp sets it back to PondPts, so the last segment is extrapolated past the table. A segment where dj is not positive uses the upper elevation instead of dividing. A volume of zero or less returns 0. GetElevatTargetQ works the same way on Dis but does not subtract Ele(0), and Q of zero or less returns 0, which is not an elevation. Both rely on row 0 of the tables, since X-1 can be 0. The loop variable X is not declared locally, so it probably resolves to a shared or class-level variable, and I should check that.

FindFirstExistingOutlet resets CI and WI and looks for a culvert first. It checks OutletsCulvBut only when that culvert is in slot 1. Only if there are no culverts does it look for weirs, and only a "Riser" checks a button; any other weir type just sets OutletType to "Weir". With nothing found it falls back to culvert 1. PondNocmb_DropDownClosed ignores events before the window loads. It then sets Rno, zeroes CurrentTopOfPond for that pond, resets the storage type to Contours and rebuilds the tab. It redraws the 3D preview only when that tab is showing, and then updates the title.

Every Handles clause depends on the named controls existing in the XAML, so each one has to compile against it. StructHGCheck.Unchecked and the TargetQCheck handlers are handled in another file, and the OutletsInputGrid selection logic is also being placed elsewhere. I need to make sure no member ends up defined twice across the compiled files.

Tests should pin the documented examples. With Acst of 1000 and 3000 at Ele 101 and 102 and Ele(0) of 100, a volume of 2000 gives 1.5. With Dis of 2 and 6 at Ele 101 and 103, Q of 4 gives 102. They should also cover a zero input, a value past the table, and a flat segment. FindFirstExistingOutlet needs cases for culvert precedence, riser versus other weir, and the empty fallback. The BeginningEdit guard should cancel editing for a cell that holds a Control or a Boolean.